Loop counters in the Diabol warning sequence are named j3 and j4, apparently numbered to avoid clashes with other loops. Readers trip over these names. Across the scripts we want plain, conventional for loops that are easy to read, with exactly the same runtime behaviour. Which pikes activate, which lights change, and the timing must all stay as they are.

In aelitaWarnsDiabolComing's coroutine, one loop walks rootBlastPikes and sets activate to true on each rootBlast component. Another walks newFootprintLights and sets each light's intensity to 0.5 while the screen is faded to black. Their counters are j3 and j4, and the first loop also wraps its condition in extra parentheses. Both loops are already bounded by Length. The odd names suggest a worry about clashing with other loop variables. In C#, though, a for-loop variable is scoped to its own loop, so two sibling loops can both use i as long as no enclosing scope already declares one. I still need to check that this coroutine has no outer i. If it does, the compiler will reject the rename.

I'll rename both counters to i and drop the redundant parentheses. I'm leaving the GetComponent("rootBlast") cast and the comment about every pike needing the component as they are, since changing them is beyond a cleanup. The same simplification is going into other scripts as well. There is no behaviour to test beyond confirming that the project compiles and the sequence still plays the same way.